On Mono, after the cash ledger filter is applied in MainTransaction2, the payment cash-account combo can show the wrong ledger. It should select the same ledger as the binding source's current row, matched by ledger name, as it does on .NET. Otherwise payments may be posted to the wrong cash account.

Right now, after setting LedgerHeadTblBindingSource.Filter to cash ledgers with DisplayMOP enabled, I restore MOPCashAccCombo's selection by assigning SelectedIndex from the binding source's Position. That assumes the combo's items line up one-to-one with the filtered binding source. On Mono the combo drops its selection when its list is reloaded or filtered, and it also keeps the unfiltered items. So Position, an index into the filtered view, points at a different item in the combo's longer list, and the wrong ledger shows.

Instead I'll look up the current row's LedName with FindStringExact and select whatever index that returns. That depends only on the text, not on list alignment, so it works on .NET as well. If Current is Nothing I search for an empty string, which presumably finds nothing, so the combo gets -1 and shows no selection. Duplicate ledger names would resolve to the first match. That seems acceptable but is worth a check. A test should filter so the current ledger's filtered position differs from its place in the full list, then assert the combo shows that ledger's name.